Files that put their using directives inside a namespace block, such as the popup screen in SpaceKitty.Screens.Popup, can resolve "SpaceKitty.…" imports against the wrong symbol. Their imports should always bind to the project's root SpaceKitty namespaces so these files build reliably.

This popup file declares its usings inside namespace SpaceKitty.Screens.Popup. In that position the compiler resolves a name like SpaceKitty.Engine relative to the enclosing namespaces first. If anything called SpaceKitty is reachable from SpaceKitty.Screens.Popup, SpaceKitty.Screens or SpaceKitty itself, such as a nested namespace or a type with that name, the imports bind to it instead of the root namespace. The build then fails or picks up the wrong types. I still need to look at which symbol probably causes the clash. Prefixing each project import with global:: pins it to the root and leaves the Microsoft.Xna and System imports alone.

Moving the usings outside the namespace would also work. But the screen files and most tutorial-scenario files keep them inside the namespace, so I apply the same global:: fix across those files. Files that already import at the top level don't have this problem; there I only prune imports that look unused, and I need to confirm each one really is unused. One tutorial file also gains a SpaceKitty.Engine.Graphics import. A clean build of the whole project is the real check, along with confirming that types like the tutorial animation and button classes still resolve to the same definitions.